The VPN switch control keeps its checkbox glyph size in a field named `glytSize`. That looks like a misspelling of "glyph", so the code is harder to read and search. It also clashes with the neighbouring `glyphLocation`. Other controls in the project are being cleaned up for readable names in the same pass. Behaviour must not change.

In the control, `OnPaint` sets the private `Size` field to `CheckBoxRenderer.GetGlyphSize(e.Graphics, state)` after drawing. `VpnSwitchControl_MouseClick` then builds a `RectangleF` from `glyphLocation` and that field to hit-test the click before toggling `state`. The comment in the click handler names the field too. It notes that before the first paint the rectangle is empty, so a click does nothing until then. That stays true after the rename. The field is private, so the rename is limited to this class: the declaration, the assignment in `OnPaint`, the use in the click handler, and the comment text. Renaming only the field and leaving the comment saying `glytSize` would be worse than not renaming at all.

I am not fixing the empty-rectangle-before-first-paint behaviour here. That is a separate change. A test should only pin down that clicks toggle inside the glyph bounds once the control has painted, and that they do nothing before.